The three messageMerger overloads build each outgoing message with a local called "trigram" for the leading marker bytes. The marker is the eight-character string "jeannine", not three of anything, so the name misleads anyone reading or debugging the framing. Other parts of the same framing code also use vague names like tempBuff and tempBuff2. I want the message builders to use names that say what each piece of the frame is, so the layout reads correctly at a glance. The bytes produced must stay exactly as they are, because the receiving side depends on them.

Today each messageMerger overload encodes the literal "jeannine" with UTF-8 into a byte array named trigram. It then converts ctrl with BitConverter.GetBytes and wraps hubPowerState in a one-byte array. The string overload also UTF-8-encodes stringToSend, and the byte overload takes buffToSend as it is. These pieces are concatenated with Array.Copy into mergeBin. That buffer is turned into a string through code page 28591, so every byte maps to one character, and the result is written to the ref parameter mergedMessage. The layout is: marker first, then the ctrl bytes, then the power-state byte, then the optional payload.

The only problem is the name. "Trigram" suggests a three-byte prefix, but the string is eight characters long. A reader who reasons from the name would get every later offset wrong. The variable's job is to be the fixed marker at the start of the frame, so I'm renaming it to marker in all three overloads. That covers the declaration, the size sum for mergeBin, the first copy, and each offset expression that adds its Length. The rename has to reach every one of those spots. If one is missed, the build fails, which is the right outcome, not a silent change.

The code suggests bigger cleanups that I'm deliberately not doing here. One is pulling "jeannine" into a shared field. Another is folding the three overloads into one routine, where the string and no-payload versions would forward to the byte[] version. Both would change code structure and risk small differences, such as when the encoding happens. This work is only about readable names, with byte-for-byte identical output. Keeping it a pure rename keeps it easy to review, and a later restructuring can still happen on its own.

The rename comes with matching ones in the pipe-writing code. There, tempBuff becomes payloadBuff and tempBuff2 becomes lengthBuff, in the frame that puts buffHeader first, then a four-byte length from BitConverter, then the payload. The SID local networkUsersID also becomes networkConfigOperatorsSid, because it is built from BuiltinNetworkConfigurationOperatorsSid and not from any network-users group. The pipe access rules themselves stay as they are, with the same SIDs, rights and Allow/Deny types. It makes sense to do all of these together so the whole framing path uses one vocabulary: marker or header, length, payload.

There are no new edge cases. The encodings, sizes and copy offsets are computed the same way from the same lengths. An empty stringToSend still produces a frame that ends after the power-state byte. A null buffToSend would still fail at buffToSend.Length, just as it does now. Logger.traceIn stays at the top of each overload.

A test should pin the exact bytes, since that is the point of calling this a no-op. For the no-payload overload, the output should be the eight marker bytes, then the four ctrl bytes in BitConverter order starting at index 8, then the power-state byte at index 12, for a total of 13 characters. The string and byte[] overloads should put the payload starting at index 13. I'd include at least one payload byte at or above 0x80, so the round trip through code page 28591 shows that every byte maps to one character. Ideally the tests already exist and pass before and after the rename unchanged. If they don't, I'd add them with the rename.